The US-specific risk rules log rejects with `order.ToString(":")`, but the order type no longer takes a separator argument, so these rules have to move to the plain `ToString()`. Trace and reject logging in the low-ADV rule and its neighbours should keep working. The low-ADV rule's `RejectReasons` reference should also resolve unambiguously after the namespace and import changes.

The low average day volume rule checks `context.LowAverageDayVolume`. When it is set, the rule traces the order with `order.ToString(":")`, together with the reject message and reason. It then returns a `ValidationResult` that uses `InstrumentHaveLowAverageDayVolume` and a localized "Low ADV on instrument" text. The order's string form probably no longer takes a separator. The sibling rules (NYSE destination, locates, uptick, replace-not-allowed) are all moving to the plain `ToString()` in the same way, so I'm making the matching change here.

The reject reason is written as `Common.Transport.Tcp.Messages.Data.RejectReasons`, which is relative to the enclosing namespace. I'm making it fully qualified with `Jalvivex.` so it cannot bind to some other `Common` namespace. I'm also adding `JetBrains.Annotations`, as the neighbouring rule file does, for annotations used in the file. None of this changes behaviour. The result code and message stay the same, and only the traced order text may look different. A test should check that a low-ADV context still yields that reject reason and a message naming the symbol.